Several host and device cmdlets are cluttered with casts the code does not need. Interop objects are re-cast to concrete types just to read a property, and every optional flag is written as `(bool?)_x` inside a `specified ? value : null` expression. This noise makes calls hard to read and review. Clean it up without changing what the cmdlets send or report.

In the host network cmdlet, the loop over `moList` reads each host name through `((VMHostNetworkInfo)networkInfo).HostName`, even though `networkInfo` is already typed as `VMHostNetworkInfoInterop`. The long argument list also builds nullable flags as `_dnsFromDhcpSpecified ? (bool?)_dnsFromDhcp : null`, and the same for `_ipv6Enabled`. Those `(bool?)` casts exist only because older C# could not find a common type for `bool` and `null`. With target-typed conditional expressions, the parameter type supplies that type, so the casts can go. That only holds if the project compiles with a language version that supports this feature, which I still need to confirm. It also holds only if the matching parameters are really `bool?` and no overload makes the call ambiguous.

For `HostName`, I read it straight from the interop variable. This probably works because the interop type exposes the member itself or through a base type, but I have to check that before dropping the cast. The cast also acted as a runtime type check, so it is worth confirming that no code relied on it throwing. The same cleanup applies to the adapter and passthrough cmdlets. Tests should pin down that the confirmation message still names the host, and that flags which were not specified still arrive as null while specified ones keep their value.